The extract window no longer builds. Code it depends on has changed how a few shared values are named and referenced: the item attribute flags, the message-box button style, the window id used to find the director window, and the way a sound effect is chosen. The extract window still uses the old forms. It needs to compile again and behave exactly as before: reject non-extractable items, refuse items with options with message 2499 and an OK box, and play the same result sound.

Right now the extract window's item checks test `Item.ItemDef.Value.Attrib` against `ITEM_ATTRIB.ITEM_ATTRIB_EXTRACT`. The option-refusal path opens a message box with `EMSG_BOX_STYLE.OK`. `UpdateResult` looks up the director window through the nested `CWindow.EWINDOW_ID.DIRECTOR`, and it plays its sound by casting `SOUND_EFFECT.OTHER_03` to uint. The same cleanup touches other callers too. The notice manager already uses a top-level `EWINDOW_ID` and `EMSG_BOX_STYLE_YESNO`, and the new popup box refers to `EWINDOW_ID` directly. So the extract window is probably just one of the files left behind.

I'll switch each reference to its current spelling. That means `EITEM_ATTRIB.ITEM_ATTRIB_EXTRACT`, `EMSG_BOX_STYLE.EMSG_BOX_STYLE_OK`, and top-level `EWINDOW_ID.DIRECTOR`. For the sound, `PlaySFX` now seems to take the effect's name, so I pass "OTHER_03". I am not adding local aliases or shim enums to keep the old names alive. That would split the naming again, and other callers are already moving to the new forms. I still need to check that `EWINDOW_ID.DIRECTOR` exists under that name in the top-level enum. In the notice manager, other members such as HEROMENU and GUILD were renamed, so DIRECTOR may have changed as well. I also need to confirm that the string "OTHER_03" maps to the same clip the old enum value did.

The logic doesn't change. The attribute mask test, the early returns, the `GetOptionCount` refusal with text 2499, the `IsSlot` guard and the `ShowResult` call all stay as they are. To verify, I'll build first. Then I'll check that an item without the extract flag is ignored, an item with options shows the 2499 box with a single OK button, and a finished extraction plays the expected sound.